The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GetTlsStateFqdn, declare their verb through the wrong PowerShell verb group. They should use PowerShell's standard verb definitions so the module builds and follows the approved verb groups, while every cmdlet name users type stays the same.

Right now the InvokeGetTlsStateFqdn cmdlet gets its verb from VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, PowerShell's standard verb classes place Invoke in VerbsLifecycle, not VerbsCommon. So this reference probably either fails to resolve against the automation assembly or relies on something outside the standard set. The fix is to use VerbsLifecycle.Invoke. I'll leave the noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of TlsStateObject untouched. I'm not swapping in a literal "Invoke" string, because the typed constants keep the verb tied to its approved group.

The verb text is still "Invoke", so the cmdlet stays Invoke-GetTlsStateFqdn and scripts are unaffected. The same pattern appears across many generated Invoke* cmdlets in the Infra, GlobalInfra and Policy.Api namespaces (traceflow, segment state, NAT, route maps, VPC subnets and more). Every one needs the same change, and I still need to search the whole project for any I've missed. A test should check that each cmdlet registers with the Invoke verb and its expected name, and that module import raises no unapproved-verb warning.